In account import mode, the import result records only the plan's source name, not which plans the user actually selected. The import should carry the user's selected plans so the right data gets imported. Changing the platform should still refresh the plan panel's account list for that platform.

When the import type is Account, the dialog sets result.PlanSelect from MyImportPlan.GetSourceName(). That gives the source name rather than the set of plans the user picked in the plan panel, so the import cannot tell which plans were chosen. I'll have the plan panel return its current selection through a method named for what it returns, GetSelectPlans, and give PlanSelect that value. PlanSelect's declared type may need to change with it; I still need to check the result class and whatever consumes PlanSelect.

The platform combo handler calls MyImportPlan.ChangePlatformType(platform_Type). That call really reloads the panel's account list for the platform, so I'm renaming it SetAccountList to match the panel's reworked API. The call to MyImportCsv.UpdateColumnSource right after it stays, so both panels still reload even when one is hidden. A test should check that the plans a user selects after a platform switch come back in PlanSelect, and that an empty selection is handled.